Several scripts carry using directives for namespaces they never use, some of which are probably gone or going away, which causes build noise or errors. Inside the Assets.Scripts namespaces, bare System.* type names can also bind to the wrong namespace. Every script should compile cleanly with only the imports it needs.

This popup script imports Assets.Scripts.Utils.UI_new and Extensions.Scroll.ScrollableObjects, but nothing in it appears to use them. The top-level Extensions.Scroll.ScrollableObjects import is being dropped from other scripts as well. That suggests the real namespace is now Assets.Scripts.UI_new.Extensions.Scroll.ScrollableObjects and the old one may stop existing, so I am removing both imports here.

The second issue is ShowPopupForCardCoro, which is declared as returning System.Collections.IEnumerator. The code sits inside namespace Assets.Scripts.UI_new.Popups.SelectIsland, and an Assets.Scripts.System namespace exists. C# resolves a leading "System" to the nearest enclosing match, so the name binds to Assets.Scripts.System rather than the BCL, and that breaks already, because lookup of Collections then happens only inside Assets.Scripts.System. I could add a using for System.Collections and write IEnumerator, but prefixing with global:: is explicit and will not break as the nested namespace grows. The shop script gets the same treatment for IDisposable and IEnumerator. After these edits the project should build without errors or unused-import warnings, and the card info popup should still open and wait until it closes.